The metadata list compiler keeps its own private helper that wraps the data access manager's collection lookup and replaces a missing result with an empty list. This duplicates what the shared accessor should guarantee and hides where data actually comes from. I want the compiler to read pets, mounts and shop entries straight from the manager, with no private wrapper, and still behave the same.

Today the compiler loops over creatures, mounts and shop entries through a private generic All<T>. It calls Singleton<DMAccessManager>.instance.GetAll<T>() and returns a new empty List<T> when that call yields null. The three loops start a CompilePrefab coroutine for each creature and mount and handle each shop entry. The helper adds no logic beyond that null fallback. It is a local patch over the accessor's contract, and it lives in only this one class. I would rather call GetAll<CreatureDataModel>(), GetAll<MountDataModel>() and GetAll<ShopDataModel>() directly in the loops and delete All<T>. That keeps the compiler in line with other callers and removes a second definition of "all records".

The risk is the empty case. A foreach over a null list throws. So before dropping the fallback, I still need to check that GetAll returns an empty collection, not null, when a type has no data. If it can still return null, the guard belongs inside GetAll, not spread across callers. This is probably part of a wider cleanup; other classes are also losing unused fields. A test should run the compiler with no creatures, mounts or shop records loaded. It should then confirm the groups are still created, no coroutines start, and nothing throws. A populated run should produce the same child objects as before.